Some Danish comments in the SQL query builder come out garbled. Words like "Tilføj", "nødvendige", "første", "nøjes" and "større" appear with wrong characters, because the ø was mangled at some point, probably by an encoding mix-up. Please restore the correct Danish letters so the comments read properly in the editor and in reviews. Do this while the surrounding code is being tidied, and do not change how queries are built.

The comments near the `AddFromTable` call and near the entry-no `AddWhereClause` logic contain broken characters in place of ø. That probably happened when the file was saved or read in a different code page, and it makes the comments hard to read. The fix is to write the proper characters back, and to make sure the file is saved in an encoding that keeps them, probably UTF-8. Otherwise the next editor round-trip will corrupt them again. Since these are only comments, the query text sent to SQL does not change. The table-name quoting with the `$` separator and the `> LastToEntryNo` condition when `p_EntryNoFrom` is 0 stay exactly as they are.

While I'm in the file, I'll simplify `NavFilter2SqlFilter`. It declares a `sql` local initialised to an empty string, assigns it from `filter.GetSqlString(sqlCol)`, and then returns it. Returning the call result directly behaves the same: the filter is still built, tokenized and converted in the same order. This fits the other clean-up going on in the project, which shortens over-qualified type names and removes stale comments. No behaviour changes, so no new test is needed. Existing tests for NavFilter2SqlFilter and for query building, if there are any, should still pass unchanged. I'll also check that the build compiles cleanly after the re-save.